In the list control built on a spread sheet, several behaviours are wrong. When several columns are in use, the selected item and its index come from the wrong cell. Unhandled dialog keys are swallowed instead of reaching the normal handling. SetSelected changes the bold state instead of the selection. Selection, navigation and key handling should follow the user's actual active cell.

Right now the property that returns the selected Guid reads the cell at the active row and, unless SingleColumn is set, always column 0. In multi-column mode the user may have activated another column, so the wrong item comes back. The index getter reads sheet.Cells at itemColumn without any check, and itemColumn can probably be -1 when no single item column is set. I'll keep itemColumn when SingleColumn (or a valid itemColumn) applies and otherwise fall back to sheet.ActiveColumnIndex. I won't clamp to 0, because that would bring the same bug back. ActiveColumnIndex itself could be -1 or out of range. The row check stays, and that column case still needs a look.

ProcessDialogKey returns false for keys it doesn't handle. That blocks Tab, Escape and similar keys from going through the framework's normal processing, so it should return base.ProcessDialogKey(keyData). SetSelected sets IsBold, which is plainly a typo for IsSelected. Tests should check that in multi-column mode the selected id and index follow the active column, that an unhandled key reaches the base handler, and that SetSelected changes IsSelected and leaves IsBold alone.